The save/load tests never cover a report with a parameter, so saving a published report over itself, with its parameters intact, goes unchecked. The order test already knows how to open the designer's book view, define parameters and add the MINAMT criterion (amounts of at least MINAMT), but all of that is private to it. The save/load test needs the same steps. I want that parameter setup shared between the test classes so both use one definition rather than a copy, and the order test should keep behaving exactly as it does today.

Right now the order test does everything inline. It clicks the "Book" item on the pane's parent toolstrip, finds the ReportBookPane, reflects into its private toolStripButtonParameters field to open the Parameters section, and takes the single DefineParameters control. It has its own private Click, which invokes Control.OnClick through reflection, and a private DefineParameter that fills name, prompt, type and default and then saves. After defining YEAR and DAY it defines MINAMT as a number with default 5 and adds a criterion row on SALES.AMOUNT, ">= &MINAMT", to the single report sheet of BrDesignTemplate.Instance.ReportBook. That last step is why the file pulls in Br.Core, the SerializeableObjects interfaces and the ConstructorArgs namespace.

The save/load test needs the same steps: the book view, the parameters pane and a MINAMT parameter with its criterion. Both test classes derive from StartedWorkbook, so that base class is the natural home. I'll add a protected ParametersPane(pane) that does the navigation and returns the DefineParameters control, make DefineParameter protected, and add a MinimumAmount(pane) that defines MINAMT and adds the criterion. Click can stay private there, since only DefineParameter uses it. Putting MINAMT into its own helper, and not only moving DefineParameter, keeps the parameter and the criterion written down once, so the two tests cannot drift apart on it. The base class then needs the Br.Core, SerializeableObjects, ConstructorArgs and CommonControls usings, and this file can drop the three Br.Core ones.

The order test must do the same things in the same order. It still checks that buttonNew is enabled after the pane opens and still defines YEAR (type 2, "2024") and DAY (type 3, "2024-01-31") itself, so only MINAMT and the criterion go through MinimumAmount. One subtlety is that ParametersPane clicks "Book" on whatever sits under pane.Parent, exactly as the inline code did, so the lookup does not change. System.Reflection probably still gets used in this file for other things, so I'll leave that using and only remove what nothing else references.

The save/load test's expectations change because of this. With MINAMT at 5 the loaded report should show North as "10" rather than "12.5", so the criterion really filters. The test will then save the published report over itself with its parameter unchanged, and also try a different default, which should be refused and leave the Save dialog open. That part probably depends on the template lookup also loading the template parameters, and on parameter comparison treating null and empty text as equal. Those are production changes I'll make alongside. The order test itself should pass unchanged.